Several event handlers in the Connect2048 behaviour scripts take a parameter called `obj`, which is a generic, auto-generated-looking name. It says nothing about what the value is: an end-game result, a special merge, a connection state or a position. The parameters should have descriptive names so the handlers read clearly. Behaviour must not change.

In this floating-text behaviour, `OnEndGameHandler` takes a `GameResult obj`, which it doesn't read; it only hides every pooled text. `OnSpecialMergeHandler` takes a `SpecialMerge obj` and uses it to build the "merge / N balls" string and to pick the source collider's position for `Animate`. The name `obj` hides what the value is, so I'm renaming them to `result` and `specialMerge`. The same cleanup applies across sibling scripts: the audio, analytics and particle handlers, plus `CreateNewParticle`'s `Vector3 obj`, which becomes `position`. That way the whole set is consistent.

These are private methods whose parameter names are not part of the delegate signatures. Subscriptions such as `LevelManagerBehaviourScript.OnEndGame += OnEndGameHandler` keep binding unchanged. It is a rename only, so I just check that every use inside each body is updated. Nothing new needs testing; the project compiling and the existing behaviour staying the same are the check.